Child windows opened through MakeChildWindow are wired up by hand, separately from the shared BelvinixWindow.Open helper, which cannot take a window title. Titled child windows should open and close the same way as every other Belvinix window, still returning the view model's Result once closed.

Right now MakeChildWindow builds its own TaskCompletionSource and creates a BelvinixWindow with MainWindow and the title. It closes the window on CloseRequested and completes the task on Closed by reading the view model's "Result" property through reflection. It then shows the window and calls OnNavigatedTo(null). BelvinixWindow.Open already does the same wiring and also tracks the dialog result, but it has no title parameter. That gap is probably why this path was written by hand. I will add an optional title argument to Open, defaulting to null, and pass it to the BelvinixWindow constructor. Existing callers then keep working, and MakeChildWindow becomes a single call to Open.

The answer delegate I pass ignores the bool? argument and keeps reading Result by reflection, so callers see the same value as before. I still need to check whether Open calls OnNavigatedTo and shows the window the way the old code did. A test should check that the title reaches the window, that the task completes with Result after CloseRequested, and that closing through the close icon also completes the task.